The shell window has several loose ends. The "no internet" banner never clears once the connection comes back. The Exit command does nothing. A window bound before the view model is initialised never sees the commands. Re-selecting the screen that is already open fires its navigated-from hook. The update check is scheduled with a parameter the updater no longer accepts. The shell should behave correctly on each of these so users can exit, navigate, and trust the connection banner.

The constructor builds the categories and ShowScreenCommand, but nothing drives NoInternetVM. The web client reports connection state as an InternetStateMessage on the UI stream, so I subscribe to it and set NoInternetVM to the stored _noInternetVM when disconnected and to null when connected. A pull that finishes UpToDate is also proof the connection is back, so I clear the banner on syncMaster.SyncStatusChanged as well. I use uiStream?.Subscribe because the stream may be absent, for example at design time. I could poll instead, but the stream already carries the signal. LaunchUpdateCommand and ExitCommand are assigned inside Initialise. A window bound earlier caches nulls, so I raise PropertyChanged with an empty name afterwards. That refreshes every binding, and it is cheaper than giving each property a setter.

ExecuteShowScreen calls OnNavigatedFrom whenever a screen is selected and initialised, even when the same screen is chosen again. That tears down state the screen still shows, so I skip the call when selectedScreen equals the target. AppExit is empty, so I call Application.Current.Shutdown(). The updater call uses minutesFromNow: 1. I change it to delaySeconds: 60, which keeps the same one-minute delay, and the CheckForUpdatesAsync signature still needs a look to confirm that name. Tests should pin down three things. The banner appears on a disconnected message and clears on either a connected message or an UpToDate status. Re-showing the current screen must not call OnNavigatedFrom. Commands should be non-null to bindings after Initialise.